The ToList(Of T) extension in ApplyOptionsXmlExtensions is meant for the apply options read from the XML. Today it accepts any untyped sequence, so unrelated ToList(Of T) calls can bind to it and cast blindly. It should apply only to apply-options sequences.

Right now ToList(Of T) extends plain IEnumerable and returns Items.Cast(Of T)().ToList(). Because almost every collection is an IEnumerable, any call that names a type argument can resolve to this extension when Enumerable.ToList does not fit. That includes calls on sequences that have nothing to do with apply options. When that happens the mismatch is not caught at compile time; it surfaces as an invalid cast at runtime. The loaders call it on apply options and name the target type, and that is the only use I want to keep.

I'm narrowing the receiver to IEnumerable(Of MultiSelectionOptions) and keeping the body. I'm not renaming the function, because the loaders' call sites should stay as they are. Generic covariance still lets sequences of MultiSelectionOptions subtypes bind. Any caller that passes a non-generic collection, or a sequence of another type, will stop compiling. Those callers probably need a look to see whether they really hold apply options or should use LINQ directly. The updated summary comment should say what the function is for. A test should check that a loader still gets a correctly typed list.